The grid-row rendering code for the predio catastro grid casts the same control to GeneXus.WebControls.GXWebControl twice in a row every time it reads Enabled or Visible. This happens for the multi-row selection checkbox and for the status combo. The same doubled casts show up across the project on string parameters and prefixes. The nesting makes the long event-tag expressions hard to read and review, and it adds nothing. The rendered output should stay exactly the same: the same attributes, the same event handlers and the same conditions. Only the redundant double casts should go.

Right now, each row of Gridprediocatastro23 builds a TempTags string for the multi-row selection checkbox and for cmbavPrediostatus. It adds onfocus, onclick or onchange, and onblur handlers only when the control's Enabled is not 0 and its Visible is not 0. Otherwise it falls back to spaces. Each of these checks is written as a cast to GeneXus.WebControls.GXWebControl wrapped inside another cast to the same type. The combo also passes its Enabled value into AddColumnProperties through the same doubled cast. The inner cast already produces a GXWebControl, so the outer one converts a value to the type it already has. The compiler accepts it, and it does nothing at runtime.

The need is readability, not behaviour. These expressions are already long ternaries joined by string concatenation. The extra level of parentheses makes it hard to match the Enabled and Visible checks and to see which branch adds which handler. This is where mistakes would slip in when someone edits the event-number literals or the handler text.

My plan is to keep exactly one cast to GXWebControl around each control reference. I could drop the cast entirely, but I don't know the declared types of chkavMultirowitemselected_gridprediocatastro23 and cmbavPrediostatus well enough to be sure Enabled and Visible resolve to the same members without it. They might be shadowed or typed differently on the concrete control class. One cast keeps the member lookup identical to what it is today, so that choice carries no risk. I will not restructure the ternaries or pull the enabled-and-visible test into a local either. That would change the shape of the code beyond what is needed and make the change harder to compare against the current behaviour.

Edge cases: because the outer cast is the identity, removing it cannot change the exception behaviour. If the value isn't a GXWebControl, the inner cast throws exactly as before. Null handling is also unchanged. Operator precedence needs care. Every remaining cast must still wrap the control before the .Enabled or .Visible member access, and the surrounding parentheses that group the ternary conditions must keep balanced. One misplaced parenthesis would silently regroup the string concatenation with the conditional operator. The literals stay untouched: the event numbers 45 and 50, the row index sGXsfl_44_idx and grid id 44, and the 'true'/'false' checkbox values.

The same pattern exists elsewhere, and it should be cleaned up consistently. In other generated programs, String and string values get cast twice. Examples are sPrefix built from sPPrefix and sPSFPrefix, the value returned from cgiGet, the results of getParm for sCompPrefix and sSFPrefix, and the sCtrl parameters such as sCtrlGx_mode and sCtrlAV7CveFteMT. Those should each drop to a single cast in the same way. Other files probably carry the same doubling too and still need a look.

For verification, the code must build cleanly. After that, I want a rendering check that pins down the exact HTML and JSON for a grid row in four states: enabled and visible, disabled, hidden, and an ajax-call row. The onfocus, onclick, onchange and onblur attributes should match byte for byte with the current output. The combo's enabled flag passed to AddColumnProperties should also stay the same. Component parameter reading should be checked to still produce the same prefixed control names.